When a road section is recycled and reused, any item that was destroyed or collected on its previous pass, such as a rock knocked out by an attack, stays hidden. Reused sections should come back with every item visible and freshly reset, as if newly built.

CreateNextSection positions the reused or new section after the last one, activates it, and then calls Init on every ItemBase it finds with GetComponentsInChildren. That call skips inactive children by default. When an item deactivates its own GameObject, as a SpecialSpaceItem probably does when its HP runs out after BeAttack, the item is never found on reuse. It is not reset and not reactivated, so a recycled section has gaps where items used to be.

I will collect the items with the includeInactive overload, set each item's GameObject active, and then call Init. I prefer doing the reactivation here over leaving it to each item's Init, because it covers every item type in one place. The test should attack a rock until it deactivates, recycle its section, and check that the same rock is active again with HP back to 3.